The image-rendering layout code uses misleading or meaningless local names: `firstDetail` for what is simply the first child item, and similar vague names elsewhere. This makes the positioning logic harder to read and review. Rename these locals to describe what they hold, with no change in behaviour.

In this container's layout code, the block that aligns the container with its first child grabs `items[0]` into a local called `firstDetail`. It then checks that the child's `VerticalState` is neither `OutOfFlow` nor `TopOfPageOutOfFlow`. If the child's `Top` differs from the container's `Top` by more than .01, it shifts `DeltaY` and `Top` to match. Nothing restricts that item to a detail section, so the name suggests a constraint that isn't there. I'm renaming it `firstItem`. That matches the sibling code that pads the first child, where I'm replacing `renderingItemBase` with the same name. It also matches the `CalculatePage` caller, where the out parameters `a` and `b` become `extent` and `distance`.

I'm not extracting a helper or restructuring the comparison. The goal is readability only, and the threshold, the state checks and the assignments all stay exactly as they are. No test needs new behaviour. Existing rendering output tests should still pass unchanged, and a build confirms no stale references remain.